Configurable constants are looked up with bare numeric ids, such as 0x12f and 0x130 for the flagship super-weapon starting energy. Nobody can tell which setting a call reads, and a wrong number would go unnoticed. Every such lookup should name the constant it reads, so the code is readable and typos are harder to make.

In this super-weapon equipment code, a flagship gets extra energy in two places. One runs after base initialisation and the other when a jump ends. Each reads a configurable constant, divides it by 100 to get a fraction, and passes the launch cost times that fraction to AddEnergy. The ids are hex literals, 0x12f for the init case and 0x130 for the jump-end case. The only clue to which is which is the comment nearby. Other files have the same habit with decimal literals like 102, 266 and 287.

I want to use the named members of the ConfigableConstId enum, cast to int at each call, because GetConfigDataConfigableConst takes an int. Changing that signature would touch every caller at once, so the cast is the smaller step. The risk is mapping an id to the wrong member. I still need to check that FlagShipInitSuperWeaponEquipOrignalEnergyPercent really is 0x12f and JumpingEnd is 0x130, and keep the enum's "Orignal" spelling. A test should pin each enum value used here to its old number, so behaviour stays identical.